The project list, like the other element lists, must still end the active selection before it replaces or removes an entry. It must keep doing so once the owning container is no longer looked up through a member of the list itself. Today those calls will not compile after that reshuffle. The lists should build and behave exactly as before.

In the project list, both the replace path and the remove-by-Guid path call GetContainer().EndSelection() unqualified. They do this right before the item leaves the projects collection or before RemoveElementAsync runs, so the selection never points at an element being replaced. The container types are being reorganised: the IElementListContainer interface leaves the containers file, and GetContainers becomes public. Because of that, GetContainer is probably going to be provided as an extension method rather than an inherited instance method. C# only resolves an extension method on the current object when it is called through an explicit receiver, so the bare call stops resolving.

Qualifying the calls with this is the smallest fix. I could add a forwarding instance method to every list, but that would duplicate the lookup in the project, relationship, order, reminder, appointment and task lists. The same two call shapes exist in all of them, so they all need the same edit. Nothing else changes: there is still no null check on the returned container, and the ordering of EndSelection before removal stays the same. A test should confirm that replacing or removing a project still ends the selection first and that the right element disappears.